The tree-view control library the duplicate file remover uses has the bare root namespace `explorer`. That lowercase name is easy to collide with ordinary identifiers such as fields, locals or folders named "explorer". One step control already has to qualify every reference with `global::` so it resolves. The library's namespace is being renamed to something distinct. Every consumer, including this control's designer code, needs to point at the new name so the solution builds and the folder-selection tree still appears with its checkboxes, icons, names and grid lines.

This control's designer-generated code creates a `TreeViewAdv` plus three node controls: a `NodeCheckBox`, a `NodeIcon` and a `NodeTextBox`. It declares matching private fields for them. It also sets `GridLineStyle` to Horizontal | Vertical and the icon's `ScaleMode` to Clip. Every one of these references is written against the `explorer.Tree` namespace, unqualified. That works only as long as nothing in scope shadows the name `explorer`. The step control's designer already writes `global::explorer.Tree...` everywhere, which suggests the short name has caused, or nearly caused, ambiguity before.

The library's namespace is being renamed to `_explorer`, and other files are switching over in the same change. A step designer moves to `global::_explorer.Tree`, and a code file's `using explorer.Tree;` becomes `using _explorer.Tree;`. If this designer file keeps `explorer.Tree.TreeViewAdv` and the rest, it stops compiling. So I need to rewrite each type reference here to `_explorer.Tree...`: the constructions, the enum cast and flags, the `ImageScaleMode` value, and the field declarations. I could add `global::` here too for consistency with the step control. But this file has so far resolved the unqualified form fine, and a leading underscore already makes a clash unlikely. I'll keep the file's existing unqualified style and change only the namespace segment. That keeps the edit minimal and matches what the designer would emit.

Because this is designer code, the Windows Forms designer rewrites it on the next save. If the designer cache or any .resx still refers to the old type names, it could fail to load the control. The resources and the library's project or assembly settings probably need a look, along with any `.Designer.cs` or partial code-behind files not yet converted. A project-wide search for the old namespace, for example `explorer.Tree`, should turn up anything left over, such as strings used with reflection or type names in settings.

There is no behaviour change to test in logic terms. The check is that the solution builds with no remaining references to the old namespace. The control should still open in the designer, and at runtime the tree should appear disabled at first, load on demand and show a checkbox, icon and name for each node with grid lines, just as before.